The GetHolding request writes its RequestTimeStamp with an unpadded month and day, so the 5th of March comes out as "3" and "5". It should be a proper zero-padded ISO-style date-time, so the receiving service gets a consistent, parseable timestamp.

Right now RequestTimeStamp is built by concatenating DateTime.Today.Year, Month and Day with ToString(), then "T", then DateTime.Now.TimeOfDay.ToString(). Month and day therefore lose their leading zero, and the comment even states this. The date and the time also come from separate reads of the clock. Around midnight those reads can disagree, giving a stamp that mixes one day's date with the next day's time. TimeSpan.ToString also gives no control over the fraction: it prints seven digits, or none when the fraction is zero.

I'll format the value with a single DateTime.Now.ToString call, using the explicit pattern yyyy-MM-dd'T'HH:mm:ss.fffffff and CultureInfo.InvariantCulture. That gives padded fields, a 24-hour clock, a fraction that is always seven digits, and no risk of culture-specific separators. I'll update the comment to say the fields are padded. A test should fix a known date such as 5 March with a morning hour and check the output reads 03, 05 and a two-digit hour.